Error handling in the connection class's crypto helpers is inconsistent. The first method logs cryptographic, file-access and general errors to the console and then carries on as though it succeeded. The second method returns the exception message text as if it were a real result. Callers should see failures clearly, not get silent success or error text that looks like data.

The first method has three catch blocks: CryptographicException, UnauthorizedAccessException and the general Exception. Each one writes a message with Console.WriteLine and then falls out of the method. The caller cannot tell that anything went wrong. I want to keep the logging so diagnostics stay the same, and add a bare `throw;` in each block. Using `throw;` rather than `throw e;` keeps the original stack trace.

The second method's general Exception handler returns e.Message. Its own comment says the two handlers above it return null, so a caller checking for null would treat the error text as a valid string. I'm changing it to return null, which matches its siblings, and updating the comment. I'm not making it rethrow, because the other two handlers use null as the failure signal.

Callers of the first method that relied on it never throwing probably need a look. Tests should check that each exception type propagates from the first method, and that a general failure in the second returns null rather than message text.